The ERP now gets its own payment-type enum with English names like CreditCard and DebitCard, and the B2C integration's payment-type enum uses the same English names. Rename the B2C members so the two can't be confused, while every B2C order keeps resolving to the same payment type.

This method trims and upper-cases the incoming B2C payment type. It maps "CREDIT" to credit card, "BILL" to billet and "DEBIT" to debit card. Anything else falls back to credit card. The new financial PaymentTypeEnum also has CreditCard and DebitCard. Code that touches both would read ambiguously. I am giving B2cPaymentTypesEnum's members Portuguese names, so this switch has to use them. I am not renaming the ERP enum instead, because that one belongs to the shared financial model and describes ERP IDs, not the B2C feed.

The mapping must stay exactly as it is: same input strings, same targets, same credit-card default. Only the member names change. I still need to check that each renamed member keeps its underlying numeric value, since any value stored or compared elsewhere would otherwise break silently. Every other reference to the old B2C member names has to be updated too. A test should check that "credit", " Bill " and "DEBIT" map to the expected members, and that an unknown string still falls back to credit card.